In the reading-chain wizard, editing an existing chain does not preselect that chain's type in the type dropdown. Also, once the user picks a single-book chain type, the one-book selection limit stays even after switching to another type. The wizard should show the chain's real type, and the book limit should follow whatever type is currently chosen.

Today the chain type dropdown is filled with SetEnumOptionsLocalized for PlannedReadingChain.ChainInfo.ChainType, starting at index 0, and is never set from the chain being edited. So an existing chain always opens showing the first option. When chain is not null, I set chainTypeDD.value to (int)chain.Info.Type - 1. The offset suggests the options skip the first enum member, but I still need to confirm that against how SetEnumOptionsLocalized builds its list. I assign the value before AddListener, so OnChainTypeChanged does not fire during setup. That means the book limit probably has to be applied some other way for an edited single-book chain, and I still need to check that path.

In OnChainTypeChanged, the single-book case calls SetToggleLimit(1) on the "books" GuiWizBookSelector, but the default branch does nothing. The limit therefore sticks once it has been set. I reset it with SetToggleLimit(0) in the default branch, assuming 0 means no limit; I need to check that in GuiWizBookSelector. A test should switch from single to another type and then select several books.